The report lookup code, including the quote field lookup, compares field names against strings fetched through a loader method whose name, `bj`, says nothing about what it does. This makes the lookups hard to read and review. The accessor should have a descriptive name at every call site, with every report field still resolving to exactly the same value as today.

The quote lookup's `Object` method checks `Name` against a string returned by `EmbeddedResourceLoader.bj` for each index: 291, 22033, 306, 490, 747, 653, 452, 284 and 469. It sets `Match` to true before any check and, on a match, returns the matching `Quote` property. Otherwise it sets `Match` to false and returns null. The invoice, order, customer, customer status and payment lookups follow the same pattern. What the method does is clear enough, but the name `bj` hides it. I rename the accessor to `GetString` rather than wrap it in a second helper. A wrapper would leave two names for one operation, and the old name would keep spreading into new lookups.

This is only a rename, so every index stays exactly as it is, along with the order of the checks and the property each branch returns. I don't change any index values while I'm here, since doing so would change which report fields resolve. The loader's own definition probably has to be renamed too. The other lookup files and any further callers need the same edit, or they will fail to build. A search for remaining `bj(` references should come up empty afterwards. For tests, I want a check that each existing field name still returns the same `Quote` property with `Match` true, and that an unknown name still returns null with `Match` false.